The recipe document code no longer builds against the current types. Saving a recipe to XML and loading a recipe back into tags have to compile and work again. Loaded values must reach the matching tags by name, and DateTime tags must come back as dates.

Save still works out the directory with a bare Path.GetDirectoryName and creates it if it is missing. Inside RecipeDocument, Path probably no longer resolves to System.IO.Path, perhaps because of a member with that name. The loader has the same kind of problem. It strips a group prefix with tagName.Split('/')[1] and then looks for a recipe item whose Name equals that result. But RecipeItem exposes the tag's name as TagName, and EnumTagType names its date member DateTime, not DateTimeType. I will qualify Path fully, as the other partial files already do, rather than rename whatever member clashes with it. I will also use the existing names TagName and EnumTagType.DateTime instead of adding aliases.

Behaviour should otherwise stay as the comments describe. A tag with no matching item is skipped, and a DateTime value that does not parse as a tick count is written unchanged. The REAL-to-Float rename elsewhere is part of the same fix. Any remaining uses of the old Name or DateTimeType names still need a look. A test should save a recipe into a directory that does not exist yet, then load it back. It should check that the values land on tags matched by their name without the group path, and that a DateTime tag round-trips through ticks.